Tuning values and level-type codes are hard-coded as bare literals across the game code. The challenge-level checks compare levelType against a raw 6. The daily start-score curve embeds six float coefficients inline. Defaults for lives, gold, ball speeds and similar values are scattered numbers as well. That makes balancing changes error-prone: a designer who wants to adjust the start-score curve or a default has to hunt through code, and a reader cannot tell what 6 means. I want these values to come from one central, named place, with behaviour left exactly as it is today.

In this class, IsChallengeLevel returns true when levelType equals 6. IsChallengeLevelPassed and IsChallengeLevelAndNotPassed check the same literal on MetaData.allLevels[levelNum-1].levelType, combined with whether LevelPurpleStar contains the level. The start-score method for days 1 to 60 computes a fifth-degree polynomial in dayPlayed from six inline float constants, starting at -6.0817e-09f and ending at 0.6755f. Nothing ties the 6 to a meaning. The coefficients sit in the middle of logic, even though they are clearly tuning data. The map segment code repeats the same 6 check, so each spot can drift on its own.

For the level type, I'll compare against (int)MetaData.LEVEL_TYPE.ONLY_RECOVERING_MARBLES instead of adding a separate constant. The enum already expresses level types, so casting it keeps one source of truth. That only preserves behaviour if ONLY_RECOVERING_MARBLES has the value 6, and I need to confirm that in the enum. For the polynomial, I'll move each coefficient into GameSettings as sysLvlStartScoreP1 through P6, ordered from the fifth-power term down to the constant. That matches how the other files now read defaults from GameSettings. The values must be copied exactly as float literals, including the negative signs on P1, P3 and P5, or the curve changes silently.

The other call sites move in step: MapSegment's purple-star check, MetaData's default-parameter setters, and SaveLoadData's default player values. Those setters use the settings as optional-parameter defaults, so those fields must be compile-time constants. I should probably keep the polynomial coefficients as constants too, for consistency. A test should pin the start score for a few days, such as 1, 30 and 60, to the values the old inline formula gave. It should also assert that a level of type 6 is still treated as a challenge level.